The helicopter weapon script is hard to follow because several fields and locals have names that say nothing about what they hold, or point the wrong way. The missile launch pivot index, the index and angle of the best lock-on candidate, and a vector named "forward" that actually runs from the target to the helicopter all read as scratch variables. The two missile spawn calls also carry a cast that adds noise. I want these given descriptive names and the noise cleaned up, with gameplay behaviour unchanged: targeting, lock-on and missile firing must work exactly as they do today.

Two pieces of state drive the missile fire path. FireRockets copies the pivot index `iii` into a local `i` before using it. It then flips `togglingForMissile` and sets `iii` to 1 or 0, so launches alternate between the two entries of FireStingMissilePivot. The lock-on routine walks TargetedObjects and starts with `AngleNumber` at -1 and `tempAngle` at 0. For each non-null target it computes the angle between the negated weapon forward and a vector called `forward`. When that angle is under 20 degrees it keeps the candidate, either because nothing is held yet (`tempAngle == 0`) or because the angle is smaller. After the loop it draws the locked texture and sets `targetEnemy` when `AngleNumber >= 0`, and clears `targetEnemy` otherwise.

The problem is readability, not behaviour. The doc comments already explain what `iii` and `AngleNumber` are, so the names should carry that meaning themselves. I'll use `missilePivotIndex`, `bestTargetIndex` and `bestAngle`. The local `forward` is the worst case. It is heli position minus target position, so it points from the target to the helicopter, and calling it forward invites someone to "fix" the negation in the Vector3.Angle call. Naming it `targetToHeli` makes that negation readable. The comment that mentions `tempAngle` as the no-candidate marker has to change in step, or it will describe a variable that no longer exists.

I'm deliberately not reworking the logic in this pass. I could replace the zero sentinel with an explicit "have candidate" check or a max-value start, or compute the pivot index from the toggle directly. Each of those changes semantics at the edges, and they belong in a separate change that can be judged on its own. Keeping this a pure rename means any difference in play points to something else.

The casts on the two `Instantiate(Missileprefab, ...)` calls look redundant. If Missileprefab is declared as a GameObject, the generic overload already returns GameObject and the `(GameObject)` cast does nothing. I still need to confirm the field's declared type. If it is a plain Object, dropping the cast would break the assignment to MissileTemp. All the renamed members are private and have no serialization attribute on them, so no inspector data or prefab values should be lost. I'll also grep the project for the old names in case anything reaches them by string.

The companion cleanup in GameManager follows the same idea. `NitroDaltaTime1` and `NitroDaltaTime2` become names that say which one tracks the boost and which tracks the refill. The flare branch's `ind` array becomes a name that says it holds enemy missiles. Each of these has to be renamed at its declaration, at the assignment from heliController.NitroBoostTime, and at every use in the nitro update and the flare case, so the file still compiles.

Verification is mostly "nothing changed". The project must compile. In play, missiles still alternate pivots starting from pivot 0. With two tanks inside the 20-degree cone, the one at the smaller angle gets the lock texture and becomes `targetEnemy`. With no tank inside the cone, `targetEnemy` ends up null. A missile fired with a lock still gets that target assigned. On the GameManager side, the nitro fill image should drain and refill the same way it does now, and firing flares should still stop enemy missiles from homing.